The save data can record costume purchases and stage unlocks, but the shop and the stage select have no way to read them back per costume or per stage door. Both screens need to show what the player owns and which doors are locked, open or cleared.

SaveDataManager stores costume purchases under GamePlayData.DATATYPE.IAP_COSTUME and stage unlocks under STAGE_UNLOCK. The unlock routine writes the next door with SetInt. GetCostumeCount and GetStageScore are the readers nearby, but neither answers "was this costume bought" or "what state is this door in". The menu panels, and the menu tests that now load the shop and stage select with real factories and GameContext, probably need exactly those two answers. I add two small getters over GetInt and keep the key scheme in one place, so callers don't each rebuild the index.

For costumes I index by costume - HeroCostume.DEFAULT and treat only the value 1 as bought. For doors I key by theme * 100 + stage and return the raw int, because the caller needs all three states: 0 locked, 1 open, -1 cleared. I still need to check that the unlock writer's nextIndex uses the same theme * 100 + stage encoding, and that the purchase setter uses the same costume offset. Tests should pin down a bought versus unbought costume, and each of the three door states for a given theme and stage.